The workspace tree code, and the list view that sits next to it, use local variable names that say nothing about their contents. Examples are p, pp, ccc, mmm, tp, puty, qb and r. Anyone reading the tree loading, the Close reporting walk, the rename update or the soft delete has to trace each variable back to work out what it holds. I want these locals renamed so each name states what it carries, such as tags, types, category nodes, tag nodes, the update values and the delete statement. Behaviour must not change at all. The aim is only to make the code easier to read and review.

The tree-loading method gets two enumerators. The one named p comes from CWTreeUtl.GetTags() and the one named pp comes from CWTreeUtl.GetTypes(). It first walks pp to force a category node for each CategoryId, then walks p and calls Loadtag on each element. The comment already says categories come first so that each tag finds its parent. The names make the two loops look alike, and the ordering is easy to misread. I'll rename them tags and types so the order of the loops explains itself.

Close walks Nodes using ccc. For each node it takes that node's Tag as a CWTTag into tp. It then walks that node's child Nodes using mmm and reports each child's tag before it reports tp. The comment explains that there are two levels and that children are reported before the parent. I'll use categoryNodes, category and tagNodes, which match that comment. The walk stays two levels deep. The casts stay the same. The Report call order stays the same. The "as CWTTag" casts can still produce null, and Report receives that exactly as it does today.

In the rename path, puty is a case-insensitive dictionary that sets both name and caption to z, and it is passed to CAPP.SQlUpdate. I'll call it values. I'm leaving z alone here because it is a parameter, and renaming it would touch the signature and possibly callers. In Delete, qb is the UPDATE statement that flags Tags rows as deleted by objectid. I'll call it deleteTagsSql. The condition on FLAG_TAG_OBJECT stays as it is, so the tag cascade runs only for categories, and the final SQlUpdate on the deleted column is unchanged. The SQL text itself is untouched. That includes the interpolated ID, which is outside the scope of a rename.

The list view in the other file has the same habit. Its add-by-ID method builds a ListViewItem called r. I'll rename it listItem so both workspace controls read the same way. The ID guard and the Tag assignment stay as they are.

I'm choosing plain local renames rather than extracting helpers or switching to foreach. A foreach over the category and tag enumerables would be neater, but it changes the iteration form. It would also raise questions about disposing the enumerators, and this cleanup should stay behaviour-neutral and easy to review. Each new name must not clash with a field or property in the same class. For example, tags or values might already be member names, so I still need to check the enclosing types before settling on them. No test should change. The existing behaviour is what needs to stay fixed: categories are created before tags are loaded, Close reports children before parents, rename writes the same name and caption, and deleting a category soft-deletes its tags. Building the project successfully is the main check.